In SetParmFieldFromString, the local strings are named working1, working2 and mover. These names say nothing about their role. The method replaces or inserts a "field=value;" pair in the parameter string, and its branches slice that string, so a reader has to trace every assignment to see which piece is which. The locals should carry names that match their roles, so the method can be read and kept up without decoding it. Behaviour must stay exactly the same. This is part of a wider readability pass over cryptic local names.

SetParmFieldFromString builds the pair fieldIDStr + trimmed value + ";" into mover. When fieldPosTrigger is negative, the field is missing: the code puts the pair in front of the rest of the parameter string, which is held in working2, and sets parmString = mover + working2. When the field exists, it finds the next ";" after the field start. It takes the trimmed text before the field as working1 and the trimmed text after that semicolon as working2, then joins working1 + mover + working2. So working1 always holds the text before the pair, working2 always holds the text after it, and mover is the new pair.

I'll rename them beforePair, afterPair and newPair. A restructure, such as a helper that splices the pair, would be tempting. But a pure rename keeps the risk at zero. It also matches how the same pass treats other files, for example hdprecalc becoming uncorrectedTime and xcycles becoming cyclesDigitSum. The slicing logic, the termination handling and the result = parmString.Length return all stay as they are.

Every occurrence has to change consistently, including the assignments in the short-string branch, where beforePair is set but never used in that path. That unused assignment stays, because removing it isn't what this task is about. The names are locals, so no caller is affected. For a test I'd pin the current behaviour before and after the rename: a new field goes at the front, an existing field's value is replaced in place with the surrounding text trimmed, and the returned length is unchanged.